The find, sort, merge, clean-up and HL7 query tests (jobs 10 to 14) mostly skip the main window. They build editors and controllers by hand, call their methods, and construct HL7Query directly. So they don't prove that a user can reach these features through the shortcuts, the file loader and the tool windows. Each test class also runs its own UI thread under Mono. The tests should instead drive each feature the way a user does in the running main window, and check that bad input is refused with a visible message. Any faults this exposes along the way should be fixed.

Today FindTests starts its own STA thread in OnShell, makes a MainForm2 on it for each test, and carries private Tabs, WaitForTabs and Pump helpers. The removed comment explains why there is only one UI thread: Mono's WinForms posts every BeginInvoke to the first UI thread. Because of that, a second test class with its own thread would hang. The tests themselves mostly bypass the user's path. The find test casts FindDialog2.Host to FindController and calls Search with a query built in a standalone QueryEditor2. The sort test calls Sort on a MessageSelectionDialog host. The query test news up a ResultPresenter and constructs HL7Query directly. The regex test pokes a QueryGridControl's cells. None of these shows that the window the user opens behaves this way.

I plan to move the harness into a shared AppShell (Run, Pump, Tabs, WaitForTab, TempFolder) and put the class in an xunit collection named "App". That way every app test class shares the single UI thread instead of each one owning it. Each test then goes through the window. The find dialog is raised by publishing AppEventKeys.Refreshed, which is what Ctrl+F raises in the message view, and it is picked out of Application.OpenForms by its Workspace. The test types a path into the PathEditor and a value into the combo, then clicks "Find All". Clean-up is raised the Ctrl+Shift+Q way and merge the Ctrl+Shift+M way. The query window is the ResultPresenter already docked in DockArea, not a fresh one. Sorting goes through a MessageFileLoader in Prompt mode over two files, with the MessageSortDialog answered via WhenShown.

I am splitting refusals into tests of their own. Each one captures the MessageDialog's RichTextBox text and checks that nothing changed: a bad-regex find leaves a single tab, a bad clean-up condition leaves Sample.Length messages, and a bad query leaves the grid with zero rows. WhenShown should dispose its timer rather than only stop it, so that no timers pile up across tests. Find gets an overload that matches by text and an optional predicate.

Driving the real windows is expected to expose faults that need fixing alongside. In MessageSortDialog, OnOkClick only applies the chosen sort when rbSelected is checked, so "all messages" is ignored. It also needs laying out after load, because Mono's wider font makes the radio buttons overlap. FindDialog2 self-sizes on Mono and keeps its docked panels at the designed width, so I turn AutoSize off at construction and widen it from 400 to 520. QueryEditor2 sets the combo text from the message even when the path is empty, which probably clobbers what was typed, so it needs an empty-path guard. FilterContext's run ends without raising the processing end status, so the window probably stays busy. I end it in the finally block.

Edge cases: the merge sample's date 20240100070000 has a zero day. I use 20231231070000 so that 2001 sorts first by date without relying on how a bad date is parsed. Loads and sorts are asynchronous, so the tests poll with a bounded Pump loop on the first or second id rather than sleep once. The find dialog and the clean-up window are matched by Workspace so that a leftover window from another shell isn't picked.

The tests should pin down the exact id orders: 1003 then 1002 for Find All on DOE. The sorted load and the merge both give 2001, 1001, 1001, K1001, 1002, 1003, K1003, 1004. Clean-up leaves 1003, 1001, 1002. The query grid headers are #, MSH-10 and family, with its four rows. The refusal texts are checked by their start: "'PID-5.1 =' is not a valid condition" and "The query is not valid: ".